The create-shift form on the Scheduler page builds its start-time and end-time fields as two nearly identical blocks. Each block has a label, a required marker, a time input, a parsing-error message, a value binding and a validation message. The two blocks differ only in label text, error text and the bound property, yet each carries its own run of builder sequence numbers. Any styling or behaviour fix therefore has to be made twice and can drift between the fields. I want both fields to share one definition while rendering and validating exactly as they do now.

The body of the create-shift EditForm writes a header with the selected template's display name. It then renders two hand-written field blocks. Each is a div with class "div-block-121" holding a cv-label markup string with a red asterisk, an InputDate<DateTime> in Time mode with its own ParsingErrorMessage, and a ValidationMessage<DateTime>. The start block uses sequences 303–314 and is bound to ModelCreate.StartTime. The end block repeats the same structure at 315–326 and is bound to ModelCreate.EndTime. After them comes the optional errorMessage div. Everything in the two blocks is identical except the label, the error text and the property. That is plain duplication, and it is easy to edit one field and forget the other.

I plan to pull the block into a private method that takes the builder, the label, the parsing error message, the current value, an Action<DateTime> setter and the Expression<Func<DateTime>> for validation. The form body then calls it once for each time. The method uses one fixed set of sequence numbers, 303 to 314, so both calls emit the same sequences. This is the same thing a loop over fields would do. The helper's comment tells the reader to think of it that way.

I also considered two other shapes. A separate child component would add a component boundary. It would also need ValueChanged and the validation expression passed through as parameters, which is more machinery than a two-field form needs. A RenderFragment loop over an array of tuples would also work, but two explicit calls read more clearly and keep each field's text next to its property. A plain helper method keeps the rendered output the same element for element.

Reusing sequence numbers is the main thing to reason through. The diff algorithm matches siblings by sequence. With repeated sequences it falls back to matching in order, exactly as it does for loop output. Both fields always render, always in the same order, and have no conditional parts between them. So the start input stays matched to the start input across renders, with no keys needed. EventCallback.Factory.Create(this, ValueChanged) infers EventCallback<DateTime> from the Action<DateTime>, and binding behaves as before. The same ValueExpression instance goes to both the input's ValueExpression and the ValidationMessage's For. The field identifier therefore still resolves to the right model property. The label now goes through string interpolation into markup. The labels are fixed Thai literals, so the output markup is byte-for-byte what it was.

The summary on the form body names its sequence range as 299–334. After this change the highest sequence the form uses drops, so that range has to be corrected to the new upper bound. I should confirm that the errorMessage block's sequences and any later ranges still sit above 314 and do not collide. The existing note that sequence numbers must stay constant per source position still holds, because each literal sits at a single source position in the helper. The Linq.Expressions import is still needed for the parameter type.

A test should render the form and check the following. There are two labelled time inputs in the original order, with texts เวลาเริ่ม and เวลาสิ้นสุด. Changing each input updates only its own property on ModelCreate. An invalid value in each field shows that field's own parsing message through its own ValidationMessage. It should also re-render after changing one field and assert the other field's input keeps its value and is not swapped.